The folk and weather view code is hard to trust. Several places use named constants that have nothing to do with their meaning, just because the number fits. A door width scales weather-front coordinates, the run speed sets the low end of a stroll speed, a roof-flag height sets a stroller's sideways offset, and a props threshold sets work timers. Local names also mislead: a storm check is called `fog`, a work spot is called `face`, and a look is called `home`. Nothing should look or behave differently. What is wanted is that each number stands for itself and each name says what it holds, so that tuning one constant cannot quietly move unrelated behaviour.

Reading the folk planner, I keep tripping over values that borrow a constant's name for its number. `WorkSpot` turns the odd-slot worker by `RightBarRestY`, which sounds like a UI bar angle, while the even slot uses a plain 70. Work timers come from `FolkR(20f, SmallPropsUntil)`. Strollers stand at an offset drawn between -0.6 and `RoofFlagHeight`. `WalkTo` draws a stroll factor from `FolkRun` to 1.15, and `FrontPos` divides weather-front coordinates by `DoorW`. The comments then repeat the borrowed names ("a random factor between FolkRun and 1.15"), which makes the coupling look intended when it is not.

The risk is concrete. `FolkRun` is also the real running speed in the same expression, so retuning how fast folk run would also change how slow a stroll can be. Making doors wider would shrink or stretch the whole weather map. None of these links is meaningful. Each one probably arose because the number happened to match. So I am replacing each borrowed constant with the literal it stands for at each site: -70 for the mirrored slot angle (which also makes the symmetry with 70 readable), 45 for the upper work timer bound, 0.6 for the stroller offset so it mirrors -0.6, 0.85 for the stroll factor, and 1000 for the front scale. I should check each constant's current value before writing the literal, so that behaviour stays exactly where it is.

I considered adding properly named constants instead, such as a stroll-speed floor or a front scale. These numbers are each used in one or two spots within a single expression, and naming them now would mostly invent vocabulary. Plain literals next to an accurate comment are clearer. I keep the real uses of `FolkRun` and `FolkWalk` intact, since the running speed and the base walk speed genuinely mean what they say.

The locals get the same treatment. `prace` becomes `places`, since it feeds `placesOf`. `fog` becomes `storm`, because the test is `>= WeatherLevel.Storm`, not fog. `face` becomes `spot`, because it is the position returned by `WorkSpot` while the real facing comes back as `faced`. `home` becomes `look`, because it is what `FolkLookFor` returns and is passed to `NewFolk`, not a house index. That mattered, because `f.Home` right below holds an actual house. `rz` becomes `realm` and `bound` becomes `workplaces`. These are pure renames within their scopes, and I need to make sure the new names do not shadow anything. In particular, `spot` is already declared later in the stroller loop, but that is a separate block, so it should be fine. I will also confirm that the compiler agrees.

The same habit appears elsewhere. The ring card uses `LifeRange`, `EH` and `FieldRows` for layout numbers and the radius cap. The era building table uses `FolkRun`, `FolkWalk` and `RoofFlagHeight` for model scales and offsets. The hall-upgrade test loops to `FieldRows` where `World.CastleLevel` is meant, and it has an unclear helper type `cc` that should get a real name. Those places get the same cleanup so the borrowed constants stop leaking across unrelated files.

A test should pin down that nothing moved. Stroll speeds should stay within `FolkWalk` times 0.85 to 1.15, work timers should stay between 20 and 45, the two crew slots should face at plus and minus 70 degrees, `FrontPos` should give the same positions for a known front, and the ring radius "+" button should still stop at 10. Running the hall-upgrade test through to `World.CastleLevel` would confirm that the loop bound is still right.